The rail infrastructure sub-component is out of step with how the other infrastructure sub-components, such as power transmission, now read and write their stored properties. Every access to a named rail property (the selection flag, the terminal and rural-terminal distances, the three other rail legs and the total) has to use the same call form, or the component will not build alongside its siblings. Separately, the fallback adapter used when no real infrastructure is attached reports a mixed terrain. It should report grassland instead, so that rail terrain results have a plain default to work from.

This component keeps its values in a property collection, `_qPropTE`, and reaches each one by name through `Items[...]`. That covers reading the `RailSelected` flag, parsing defaults in `ResetProperties`, setting the rail distances in `CalculateRailDistances`, and summing them into `Total` in `CalculateTotalRail`. The power transmission sub-component is moving to a call form, `Items(name)`, for the same kind of access. I take that to mean the collection's member is now used as a call rather than an indexer. If rail keeps the bracket form, it probably stops compiling against the collection, and it would also read differently from its siblings.

I could try to keep an indexer next to the call so that both forms work. The sibling components are all moving to the single call form, though, and two ways of reaching the same value invite drift. So I switch every access in this file to the call form and leave the rest of the code as it is. The property names stay the same, and so do the operations on the returned value: `Parse`, `Assign`, `ResetToNull` and `ToDouble`. Rail's behaviour should therefore not move. When rail is selected, `TFToRail` still comes from the technical onshore database in kilometres, `RTFToRail` is still assigned from the adapter's `RailDistanceToRTF`, and the three other legs still start at zero kilometres. When rail is not selected, all five distance values are reset to null. The `QValueList` of recalculations still lists the same five values and then appends the total.

The second need sits at the top of the file, in the fallback adapter. That adapter returns null for the property just above and answers `InfrastructureTerrain` with `TerrainType.Mixed`. I change it to `TerrainType.Grassland`. Rail runs `CalculateTerrains` after the distances, so this default probably feeds the terrain values a caller sees when no real infrastructure is linked. I still need to look at how those terrain calculations use the value, and whether anything else relies on the fallback reporting a mixed terrain.

The edge cases are in the total. `CalculateTotalRail` adds up all five distances before it checks `RailSelected`, and it stores the sum in `Total` only when rail is selected. The comment's example is 12 + 8 + 0 + 0 + 0 km, giving 20 km. Converting the access form must not change that ordering or the point where the check happens. I also need to make sure that `RailSelected` still reads the stored flag. `CalculateRailSelected` parses `RailExportRequired` into that flag first, and the distance logic depends on it afterwards.

There are other places to check. Any other file that still uses the bracket form on this collection has to be converted as well. Power transmission is already moving, and the remaining infrastructure sub-components probably need the same treatment. I will search the project for the old form so that none is left.

For tests, I want to pin down the following. With rail export required, `TFToRail` matches the technical database value in kilometres, `RTFToRail` equals the adapter's distance, the three other legs are zero, and `Total` is their sum. With rail not required, the five distances come back as null. After `ResetProperties`, the flag is false and the numeric values are zero. The fallback adapter reports grassland terrain. One more test should show that the recalculation list returned by `CalculateRailSelected` still contains the distance values and the total.